The simplex (Nelder–Mead) solver primitive is hard to follow because many of its locals have names that hide what they hold. The tolerance is called `stills`, the first guess is `target`, the vertex count is `numOfVariables`, the mean objective is `y0_argmax_obj`, and the result being built is `dummy`. A reader has to trace each one back to the algorithm's steps, and one comment exists only to explain that a "variables" count really means vertices. I want the names to match the quantities in the method so the code reads against the reference. The solver's behaviour and output must not change.

The primitive first preprocesses its arguments: the functions, the first guess together with the simplex, and an optional third argument. That third argument defaults to "0" and, when zero, is replaced by a default tolerance of 10^(-DecimalPlaces). It is stored in `stills`, but it is only ever used as the convergence threshold. Inside `trySolve` that threshold is the parameter `epsilon_Δf`, which is passed to `SharedFunctions.isTargetBelowThreshold`. So the caller and the callee use two unrelated names for the same tolerance. I'll call the caller's local `epsilon_Δf` too, so the value can be followed across the call.

The same problem shows up elsewhere. `target` is the first guess pulled out by `getFirstGuess`, and it drives both `equations2std` and `UoM.getUnits`. "Target" wrongly suggests a goal value, so `firstGuess` is clearer. `dummy` is the term list that becomes the result column: the post-processed solution, the optional 1×1 iteration-count matrix, the optional summary, and finally a `Mat` wrapper when there is more than one element. I'll name it `resultsMatrix`. `dummyIterations` is simply the parsed iteration count, so it becomes `iterations`.

In `trySolve`, `numOfVariables` comes from `getNumOfElements` on the simplex. It bounds the per-vertex loops, divides the sum of objective values, and gives `count_others` as one less. A comment currently has to say that it really means vertices. Renaming it to `numOfVertices`, and `count_variables` to `count_vertices`, makes that comment redundant, so I'll drop it. `vector1` and `vector2` are just the constants 1 and 2 as term arrays, so `one` and `two` say exactly that. `y0_argmax_obj` is the sum of `all_ysimplex` divided by the vertex count and then evaluated, which is the mean objective over the simplex. It feeds the standard-deviation convergence test in (7.3), so `y_mean` fits.

I could fix this with comments on each local instead, but that is what the existing vertex-count comment already does, and it still leaves the misleading names in every expression. Renaming is the smaller cognitive load. All of these are method locals, so nothing outside the method should need to change. Before renaming, I still need to check that `firstGuess`, `iterations`, `one`, `two` and `y_mean` don't collide with other locals, fields or parameters in scope. I also need to check that no other use of the old names remains in the file, for example in parts of `trySolve` I'm not touching. The compiler will catch leftovers, but a collision with a field could silently change the meaning of an identifier.

This is meant to be purely a rename, so there are no new edge cases. The default-tolerance branch, the handling of a zero or negative iteration count (which keeps the default of 100), the `int.Parse` failure on non-integer input, and the `numOfElements > 1` wrapping all keep their current logic. I'll keep every argument order exactly as it is in the `trySolve` call and in the term sequences, because with stack-style `Term` lists a swapped token would change the math without any compile error.

For tests, I want the current outputs pinned before touching anything. That means a small system solved with the default tolerance and with an explicit one, plus runs with the iteration-count and summary flags on, checking that the result column and its units are identical. It should also include a case that reaches the shrink step, which averages each vertex with x_h, so the renamed `numOfVertices` loop bounds get exercised.